Uninstalling the Squarespace migration plug-in should leave nothing behind. Today the uninstall step probably misses the generic attributes the plug-in writes, and the scheduled-task lookup does not match how the watchdog task's type is exposed. A clean uninstall should remove everything the plug-in created.

Right now `UninstallAsync` deletes generic attributes whose `Key` starts with `SquarespaceMigrationDefaults.SystemName`. The attribute keys the plug-in writes probably begin with "Squarespace." instead of the system name, so that filter matches nothing and the rows stay behind. I will filter on the "Squarespace." prefix, which is the key namespace that is actually in use. I still need to confirm that no attribute from another plug-in or from core uses the same prefix. The watchdog lookup reads `WatchdogTask.type`, but the tuple element is `Type`, so I change the access to match. The settings deletion stays as it is.

The test should install the host, write a generic attribute under a "Squarespace." key, call uninstall, and then assert three things: the attribute rows are gone, no `ScheduleTask` row matching `MigrationWatchdogTask` remains, and the plug-in settings are removed.